Weapon mastery XP from a hit is credited in memory, but it is not reliably written to the character's saved data. A second, small hit shortly after the first can be missing from the save. Every mastery XP gain, including quick light follow-up hits, should be persisted with the character so that progress is not lost on save or reload.

The existing test hits a boar with a sword. It checks that Mastery.TotalXp(WeaponKind.Sword) goes up by one, and that only looks at the in-memory total. It never checks what ends up in the player's m_customData under "vo_wmxp", which is what the character save keeps. Mastery persistence is probably throttled or batched, so a rapid second hit could update the total without the stored string catching up. I want the stored value to always match the running total, so the write-back probably has to happen on every gain rather than only on some.

To pin this down, I extend the same test. After a short App.Wait(0.2f), I apply a second hit with only 1 slash damage from the same attacker, then assert that the custom data contains "Sword=" followed by xp + 2. This covers both the short time between hits and a tiny damage value. It uses the same boar and the cleanup in the existing finally block.